In ControllerPalette, the flag that tells a ControllerGroup what kind of group to be is named `local`, but what it really chooses is properties versus actions. That misleads anyone reading or adding call sites. The name should say what it means, with behaviour unchanged.

ControllerPalette builds two ControllerGroup instances after the counted groups. The one built with `local: true` becomes PropertiesGroup and gets the caller's getAvailable. The one built with `local: false` always gets `getAvailable: false`. So the boolean really picks the properties group over the actions group. Calling it `local` mixes it up with the separate idea of local-only groups, which is what localOnlyGroupCount_ and LocalController's hide/show deal with. I'm renaming the parameter to `propertiesNotActions`. An enum or two subclasses would also make the meaning explicit. But a clearer name for the existing bool fixes the misreading without changing the constructor's shape or any logic.

The comments about ordering and "the local ControllerGroup" describe placement relative to the counted groups, so they can stay. The constructor declaration and its uses inside ControllerGroup must be renamed too, along with any other callers that pass the argument by name; I still need to search for those. Nothing should behave differently. A test should confirm that PropertiesGroup is still the group that honours getAvailable and that the other group never offers "get".